The library tests cover lending an asset, but nothing covers returning one that someone has reserved. In that case the program should show who reserved the asset. It should keep the asset on hold for that person instead of putting it back on the shelf, and it should record that the reserver was phoned. The user should also get a success message saying the reserver has been notified. Without a test, a regression in this path, which staff depend on to tell waiting borrowers, would go unnoticed.

Today the library tests run a borrow and check that a row lands in tbl_library_loan. The return path is not exercised, and neither is the branch where the returned asset has an entry in tbl_library_on_hold. When that branch runs, the program opens the Library_On_Hold_Next_Person window. The scripted step handler in the test steps module has no answer for that window, so a run that reaches it would probably hang or fail. I want the test steps to handle the window the way a librarian would: read the Reserved grid and print the names, tick on_hold, press btn_address_phone and answer Yes to record the call, then close.

The test seeds a surname, a library, a resource, an asset with Status 2, an open loan for person 1 and a hold for Mary Smith (person 2). It then runs "return" with input "1X". It has to pin down five things:
- the output has no ERROR or EXCEPTION text;
- the RESERVED line names Mary Smith;
- the exact success message for a returned, reserved asset appears;
- the asset's Status becomes "3", meaning on hold, not back on the shelf;
- the loan table is empty, and phone_call on the hold row is no longer null.

That last check is how I know the phone answer actually went through.

I drive the window from the step handler with BeginInvoke, as the other dialogs already are, and not by special-casing it in the test. That keeps the scenario declarative and reuses the shared Reply mechanism. After the phone click I set Reply back to "No", so a later prompt in the same run isn't answered Yes by accident. I'm relying on the Reserved grid's fifth cell holding the display name. Whether that matches "Mary Smith" still needs a look against the form's column layout.